When the data rate test tool is closed with its close box, the settings dialog and the main window underneath stay disabled under Mono, so the app can't be used. Closing the tool should leave both windows usable, and the tool should open again when asked.

Right now DataRateTestToolFormClosing enables panelMain again, then sets e.Cancel and calls dataRateTestTool.Hide(). The tool is shown as a dialog, so a real close already just hides it and the same instance can be shown again. Mono enables the owner windows again only once the dialog has actually closed. Cancelling the close and hiding the form skips that step, so the settings dialog and the main window stay disabled. The fix is to stop cancelling and stop calling Hide, and to keep only the panelMain.Enabled reset. I also need to rewrite the summary comment so it says why the close must not be cancelled.

A test should open the settings, click btnDataRateTest, and close the tool through its close box using Close. It should check that settings.Enabled and window.Enabled are both true afterwards. It should then do the same a second time, to prove the tool opens again after the first close.